The window's bindings to Config.* are set up before Init hands Core its configuration, so those bound fields stay empty or stale once the configuration arrives. Assigning a new configuration to Core should refresh anything bound to it, so the window shows real settings.

Core.Config is a plain auto-property today, and Core raises no change notification. WPF resolves a binding path such as Config.Something once, when the binding attaches. If Config is null or an old object at that moment, a later assignment to it goes unnoticed and the bound controls never update. The cause is the order of startup: the window binds before Init receives the configuration. I could reorder startup or reset the DataContext after Init, but that is fragile and every window would need the same fix. Making Core implement INotifyPropertyChanged and raising PropertyChanged("Config") from the setter works no matter what the order is. Only Config needs this. The other properties stay as they are. Events arrive on the engine's thread, but assigning Config probably happens from the UI side during Init, so notification on the current thread should be fine. WPF also marshals property changes for simple bindings.

A test should check that setting Config raises PropertyChanged exactly once with the name "Config", and still works when nobody is subscribed. Separately, the event-recording helper in the tests gains a locked Clear and Count. The login test then waits for two events to be recorded and asserts the unregistered status afterwards, instead of polling ProfileStatus. This avoids reading the event list before the second event is recorded.